The premium calendar report breaks when an agency filter is applied. The agency lists it builds for the MI and VMPro queries end in a stray comma, so the filtered queries fail or misbehave. Filtering by MI or VMPro agencies should return only those agencies' policies.

The loop over tmAgencyView appends each non-VMPro agency id to tagencies with a trailing comma. Each VMPro code goes to vTAgencies, quoted with embedded quotes doubled, also followed by a comma. The comment even says both lists keep a trailing comma. These strings are probably dropped into IN (...) clauses later, and a dangling comma there is invalid SQL. I could build the lists with a join or test for the last item inside the loop. The smallest fix is to TrimEnd(',') on both strings once, after the loop, inside the same non-empty check. That leaves the building logic alone, and I will update the comment to match.

There are edge cases. If only one kind of agency is present, the other list stays as it was before the loop, and trimming does no harm. A VMPro code that itself ends in a comma is still safe, because the closing quote comes after it. I still need to check how an empty list is handled downstream. Tests should pin down that an MI agency filter keeps only that agency's MI policies and empties the VMPro table. They should also check that a VMPro-only filter empties the MI data and keeps the matching VMPro rows.